In the designer's node insert dialog, the two trees interfere with each other. Checking or unchecking a node in the "from" tree also changes the "to" tree. Also, when several nodes are inserted in one batch, the parent lookups and per-name type indexes are lost between nodes. Later nodes then cannot find items created earlier in the same batch, or they get duplicate indexes. Each tree should keep its own state, and a batch insert should resolve correctly across all of its nodes.

Right now `FromTree.DataSource` is a new `List<TreeNodeData>` built from `addNodeData`. That copies the list but not its elements, so both trees bind to the same `TreeNodeData` objects. Toggling `IsChecked` or editing `Name` in one tree therefore changes the other. I'll give `FromTree` its own element objects, copying `ID`, `ParentID`, `IsChecked` and `Name` into new `TreeNodeData` instances. If `TreeNodeData` has more properties the trees depend on, they must be copied too, so the class still needs a look. A copy constructor or clone method is an option, but an inline projection keeps the fix local to this dialog.

The second problem is in the insert loop. `treeitemList`, `idbyTreeItem` and `TypeIndexByName` are declared inside the `if` for non-RefOCU/RefZCU nodes, so they are rebuilt empty on every iteration. A node whose `ParentID` points at a node inserted earlier in the same batch can't be found in `idbyTreeItem`, and the per-name type counters restart each time. I'll hoist all three above the `for` loop so they build up over the whole batch. Any code after the loop that reads `treeitemList` should be checked for this change in scope.

A test should insert a parent and child together and confirm the child attaches to the parent. It should also confirm that two same-named nodes of one type get distinct indexes, and that checking a node in one tree leaves the other tree unchanged.